The TryCatch block's designer no longer builds against the current plugin SDK and the way the standard components are now laid out. The shared option enum now lives inside a shared class in the components namespace, and the property and execution-path APIs have changed. The designer must compile again and keep its behaviour. That behaviour is a fixed, static-only Options setting defaulting to Try plus Catch, and the same Try/Catch/Finally paths.

Today the designer imports the TryCatchShared namespace to reach TryCatchOption. It creates the Options property with ValueUseOption.Value, and it adds execution paths with the two-argument ExecutionPaths.Add. TryCatchOption is now a nested enum inside the TryCatchShared class in Lanmeno.Beltaro.Components.Standard. Rather than qualify every use as TryCatchShared.TryCatchOption, I'll use a static import of that class, so the existing references compile unchanged. Options decides which paths exist when the block is built, so it has to be a design-time value. StaticOnly expresses that, matching how DoWhileDesigner now declares its Test property. Path creation now takes a third argument. As DoWhileDesigner does for "Loop", I'll pass null for "Try" and "Finally". What that argument means still needs a look.

The path logic stays as it is. Try is added only when no paths exist yet, stale paths are removed before new ones are added, and Finally is added only if missing. A test in the style of the new code-generation tests should design each option, check the resulting path set, and compile and run the generated code. It should also cover switching between TryCatch and TryFinally.